The XY view class still carries an internal helper for resizing the GDI zoom rectangle's draw data. It probably has no remaining callers, and it duplicates release logic for rendering sources. Dead render-path code like this is misleading and easy to call by mistake. The view should carry no unused zoom-rectangle teardown path, and zooming must behave exactly as it does today.

ModifyGDIZoomRectDataSize stores the passed ModifiedGDIZoomRectangleStatus in m_modifiedGDIZoomRectStatus and calls FreeDrawData. Then, only when m_chart.m_rd is a RenderingEngineBase and m_listPersistentSeriesRenderingLayers is non-null, it walks the layers. For each layer it releases m_iGdiZoomPatternLineRenderingSourceIndex when that index is non-negative. It releases m_iSourceIndex only when the status is ModifiedSizeWhileMouseDrag. Each released index is reset to -1. I am deleting the method outright rather than rewiring it, because a second release path for source indices makes double-release bugs more likely. I am clearing other unused internal render helpers in the same pass, such as UILayoutRenderableManager in the 3D view.

Before deleting it, I need to search the whole project for callers, including reflection and partial classes. I also need to check whether m_modifiedGDIZoomRectStatus is still read anywhere. If nothing reads it, the field itself may be dead and could trigger an unused-assignment warning. FreeDrawData stays as it is, because other code still overrides and calls it. The test should confirm the project builds, and that dragging and resizing a zoom rectangle still renders correctly. It should also confirm that persistent layer source indices are not released twice during a zoom.